The game window's end-of-level handling still checks the level mode with names that no longer match the level-mode enum used elsewhere. The file should compare against the current mode value, so that it compiles and classic/normal levels keep saving improved stars and showing the star animation.

In two places in GameWindow's level-completion logic, the code checks `Common.getLoadedLevelInfo().mode == LevelMode.Classic` before saving stars. In the first place it decides whether an improvement is saved and the star animation plays. In the second it compares `gainedStars` against `li.gainedStars` and sets `isMustShowStarAnimation` and `showStarAnimationForLevelNum`. Elsewhere the project now uses `LevelModeType`, and its standard campaign mode is `LevelModeType.Normal`. TempLevelController is moving from `LevelModeType.Campaign` to `Normal` at the same time. So the old reference no longer matches, and this file needs the same renaming.

I will only swap the enum reference for `LevelModeType.Normal` and leave the star-comparison logic alone. Other renames in the project, such as `ItemType.Attack`, `PotionType.AtkSpeed` and `ShopItemColors.Gray`, probably also need a sweep for leftover old names. A test should check that finishing a normal level with more stars than before saves the new count and flags the animation for that level number, and that a replay with fewer stars keeps the old result.